The persistence layer asks the database for a data reader in many different ways. The enum member passed to `ExecuteQuery` varies from file to file: `returnAsaDataReader`, `READER`, `ReturnData`, `executeReader`, `DATAREADER`, `RRETURN_READER`. This file, which reads `DatLong_1` rows, uses one of these. Every call that wants a reader should use the same single name, `Database.returnType.DataReader`, so the code compiles against one consistent API and is easier to read.

In this file, both the per-reference query and the per-model query on `DatLong_1` call `baseCatalogue.ExecuteQuery(..., Database.returnType.returnAsaDataReader)`. They cast the result to `AsaDataReader` and loop on `Read()`. Other persistence files use other spellings for the same intent. The reader-returning member of `Database.returnType` is being settled on the single name `DataReader`, so every call site needs to move to it. If any old spelling is left, it probably stops compiling once the enum is cleaned up, or it keeps the mess alive. I only swap the enum member in these two calls. The SQL text, the cast, the `(short)GetValue(...)` reads and the loop bodies all stay as they are.

I could add aliases to the enum so the old names keep working. That would hide the problem and leave seven names for one thing, so I update the callers instead. I still need to check that `Database.returnType.DataReader` exists and that `ExecuteQuery` really returns an `AsaDataReader` for it. A test should run both queries against a sample catalogue and check that the same `DatLong1` objects come back as before.